The corps lobby screen throws a null reference when the player's own entry is not in the friends ranking list. It should instead show the same " - " placeholders used for unranked players, so the lobby still opens and shows the rest of the screen.

Right now the lobby searches GameMain.instance.corpsFriendsRanker with Where and FirstOrDefault for the entry whose useruid matches myCorpsRankerInfo.useruid, then reads ranker.rank right away. FirstOrDefault returns null when nothing matches. That can probably happen when the friends list has not loaded yet or simply does not include the player. In that case the rank check throws, and the rest of the setup for this panel never runs.

The fix I want is to treat a missing entry the same as rank zero, by adding a null check to that same condition. The existing branch already fills lbl_rank_count and lbl_score_count with " - ", so no new display path is needed. A separate early return would skip whatever else this block sets up. A test should cover three cases: a player absent from the ranking list gets the dashes with no exception, a player present with rank 0 still gets the dashes, and a ranked player keeps the current behaviour.